In first-person mode, releasing the look-around hold is supposed to return the camera's yaw to the model's heading once, after which normal free look carries on. That is not what happens. After a release, later mouse movement does not reliably turn the model to follow the camera. The release should trigger exactly one snap-back. On the following frames the model should again turn to match the camera's yaw as the mouse moves.

Right now `OnLookAround` keeps the whole `InputAction.CallbackContext` in `v`, and `UpdateCamera` checks `v.canceled` every frame. That check gates two things: the snap-back, where `cinemachinePOV.m_HorizontalAxis.Value` is reset to `lastYRotation`, and the free-look branch that copies `Camera.main`'s yaw onto `modelOrigin`, which runs only when `!v.canceled && !lookAround`. The trouble is that a stored context is not a snapshot. Its phase comes from the action's live state, so `canceled` says nothing reliable about "a release just happened". It may fail to report the release at all. Or it may keep reporting it, in which case the snap-back runs on every frame and the model-turning branch never runs again.

What I need is an edge, not a state. I'll record the cancel in a bool that is set in `OnLookAround` next to `lookAround = false`. `UpdateCamera` reads that flag into a local and clears it straight away, then uses the local for both conditions. That gives one snap-back frame followed by normal free look. I clear the flag after the early return for `brain.IsBlending`. A release that happens during a blend is therefore held over to the first frame after the blend ends, not dropped. The field `v` has no other purpose, so it goes. A test should release the hold, check that the yaw snaps back to the saved heading, then move the mouse and assert that the model's yaw follows the camera to the new angle.